The font loader multiplies the glyph height and width read from the font file by the magnification, but it casts the magnification's Height and Width to int. Those casts look redundant and add noise. They should go, and the computed sizes must stay exactly the same.

The loader reads the first line with lector, takes the text after "= ", and parses it with int.Parse. It multiplies that value by s.Height to get alto. It does the same with the next line, s.Width and ancho. The comment says only height and width are scaled by the magnification and spacing is not, and that rule stays as it is. Both products wrap the magnification in an explicit int cast. s is probably a Size, so Height and Width are already int and the cast does nothing except draw an analyzer hint. Before I drop it, I still need to confirm the declared type of s and of alto and ancho. If s were a SizeF, removing the cast would change truncation into float arithmetic, or the code would stop compiling. I am not rewriting the parsing, because the behaviour should not move at all.

The same kind of cleanup is going on elsewhere, for example the redundant Image cast around a cloned Bitmap. So this is a consistency pass, not a fix in logic. The line-reading and Substring logic stays untouched. A test should load a known font file at magnification 1 and again at a larger integer size. It should check that alto and ancho equal the file's values times Height and Width, and that the X spacing is not scaled.